When a replica download fails before the page download actually starts, the three page-downloader event handlers subscribed at the top of the method stay attached. Examples are a not-found or D60 error fetching publication info, a missing replica id (D61), or an ad fetch failure (D63). The comment even admits this. Every retry then stacks another set of handlers on the shared page downloader, and a later completion or failure event can reach a stale call. Any exception on that early path should leave the downloader with no handlers from the failed call, and the original exception should still reach the caller unchanged.

Right now the method creates a fresh TaskCompletionSource and then subscribes PageSuiteDownloader_OnDownloadCompleted, OnDownloadFailed and OnDownloadProgressChanged on _pageSuiteDownloader. After that it publishes starting progress, fetches publication info, loads or creates the stored PublicationInfoData, checks the replica id, and fetches ads. It saves the record as Incomplete, optionally downloads ad assets on Android, fires the tracker, and finally calls DownloadPublication without awaiting it. The handlers only come off in ClearListeners, which runs when a completed or failed event arrives. Several steps before DownloadPublication can throw. One is the rethrown ApiNotFoundException. Others are the D60 wraps, D61, D63, a repository exception, or a DownloadAds failure. When any of these throws, no event ever comes, so the handlers never come off.

The simplest fix is to put everything between the subscriptions and the DownloadPublication call inside one try. I'll use a bare catch that calls ClearListeners and rethrows with a plain throw. That keeps the stack and the exact exception type, which matters because the caller relies on ApiNotFoundException arriving unwrapped. The existing inner try/catch blocks around the info fetch and the ad fetch stay as they are, now nested one level deeper. The outer catch only cleans up; it never wraps or changes codes.

I considered moving the subscriptions down to just before DownloadPublication. That would avoid the cleanup entirely. But PublishProgress runs right at the start and might depend on, or be mirrored through, the same progress path, and the ordering of setup probably exists for a reason I'd rather not disturb. A try/finally doesn't fit either. On success the handlers must stay attached until the event fires, so cleanup belongs only on the exception path. The final await of _taskCompletionSource.Task stays outside the try. Failures reported through the event already go through ClearListeners in the handlers, so they don't need a second pass.

Edge cases need some thought. DownloadPublication itself sits inside the try. If it throws synchronously before raising any event, clearing is correct. If it raises DownloadFailed synchronously and then throws, ClearListeners would run twice. I need to check that ClearListeners is idempotent. Unsubscribing handlers that aren't attached is harmless for C# events, but if it also touches other state I should confirm that too. The fire-and-forget tracker call is inside the try, but Forget means its errors don't surface here. Because the ad fetch uses ConfigureAwait(false), the catch may run off the caller's context. ClearListeners only detaches handlers, so that should be fine, but I'll glance at it. The stored record may already be saved as Incomplete when DownloadAds throws, and that stays the same.

Nothing else needs to change apart from the comment above the subscriptions. It currently says early exceptions leave the handlers attached, and it should now say they are removed. Callers keep seeing the same exceptions.

A test should make the publication-info service throw ApiNotFoundException. It should assert that exact type propagates and that the page downloader has no subscribers afterward, or that a later raised DownloadCompleted has no effect. Similar tests should cover a null info result (D60), an empty ReplicaId (D61), and an ad-fetch failure (D63). A success-path test should confirm the handlers stay attached until the completed event fires and the returned task resolves with the PublicationInfo. Finally, two consecutive failing calls should not leave handlers accumulated.